The GIS geometry-operation script no longer fits the updated geometry library and SDK the scripting layer is moving to. Geometries are still cloned the old way, every coordinate is assumed to carry a writable Z, and the merge type and EPSG values are ones the other scripts are also dropping. It should work against the new APIs and still compare inputs on x and y only, without touching them.

Today the constructor sets the edit writer's merge type to MergeType.IGNORE, and Epsg reports EPSG.SPHERICAL_MERCATOR. The comparison routine calls Clone() on both input geometries and then sets Z to NaN on every coordinate, so points like (1,2,5) and (1,2,9) compare as equal. Under the newer NetTopologySuite model, Copy() replaces Clone(), and only CoordinateZ (and probably its subclasses) really stores Z. Writing Z on a plain 2D Coordinate probably fails or does nothing. So I'll copy with Copy() and clear Z only on coordinates of type CoordinateZ, taking them with OfType<CoordinateZ>(). Purely 2D coordinates then go through unchanged, which is what I want, because they have no Z to interfere. Copying still matters, because the caller's geometries must not lose their heights.

For the writer I'm switching to MergeType.HOMOGENEOUS, and Epsg now returns EPSG.UNKOWN, the same as the sibling scripts being updated alongside this one. I still need to check what HOMOGENEOUS does in EditFeatureWriter and that it suits this operation's output. A test should check three things: two geometries that differ only in Z are treated as equal, the original input geometries keep their Z values afterwards, and inputs built from plain 2D coordinates run through without errors.